Text wrapping misbehaves in two cases. Word-wrapped text whose width sizes itself to fit still breaks lines, when it should grow into a single line. Character-wrapped text at a fixed width starts an extra empty line when its last glyph reaches the width; "abcdefghij" at width 40 should be two lines, not three. The size estimate must agree with the actual layout in both cases.

Two paths handle wrapping: the layout pass, where Glyphs_Format closes lines, and an estimate pass that fills EstimateLines. In both, the word-wrap check runs whenever Word_Wrapping is on and wasLastCharASpace is true. It does not consult doWidthSizeCheck, although the character-wrap branch already does. So when the width is not fixed and should grow to fit the text, a word can still be pushed to a new line against Parent.Width. I will add the doWidthSizeCheck guard to both word-wrap checks. That makes them match character wrapping, and I won't invent a separate mode test. In the estimate pass, character wrapping starts a new line whenever posX plus nextGlyphWidth reaches Parent.Width. It already skips this when the next glyph is a NewLine, but not when the current glyph is the last one. That is how a trailing third line appears. I will add an isLastChar test next to isNextCharLine. The layout side probably needs its own look to confirm that it produces no trailing line.

The tests should cover both cases. A word-wrapped "hello world foo" with an auto width should come out as one line of 112 by 16, and Text_GetSize should report a height of 16. "abcdefghij" with character wrapping at a custom width of 40 should lay out at a height of 32, and the estimate should report 40 by 32.